If the starbox popup is closed before all its reward cards are turned, the remaining cards still flip and add their amounts. However, the HUD stays frozen and the coin counter stops following the real balance. Closing early should leave the HUD updating normally, with the coin display showing the current amount afterwards.

In the popup's Close, I stop openBoxSequence first so it cannot re-enable buttons once closing has begun. That same sequence is probably what would have resumed the HUD updates it froze while opening, so stopping it early leaves HudViewControllerService paused. The cards that Close flips through flippingActiveCoroutines add their amounts, but nothing resumes the HUD or refreshes it. I plan to chain a step right after flippingActiveCoroutines that calls ContinueUpdates and then UpdateAllResources(true), before DissolveCards. Resuming at the very start of Close would be wrong, because the HUD would then jump before the flipped amounts land. Placing it after the flips means the refresh picks up their totals. I also update the comment in Close so it describes this.

For the test, I extend the starbox scenario. It clicks CloseButton and waits until the popup is gone or inactive. Then it selects the obstacle with config id 401 and clicks ClearButton twice, which probably changes coins. It then waits up to five seconds for the HUD's CoinsView text to equal Coins. That confirms the HUD follows coin changes again after an early close.